The combat calculation code, and some ability code elsewhere, is hard to read because almost every null check and name comparison on equipment, stats and colliders wraps its operand in a UnityEngine.Object cast. These conditions are already long, and the casts make them harder to scan and review, and easy to copy into new code without anyone knowing why they are there. I want these checks written plainly while keeping exactly the same behaviour. That includes treating destroyed Unity objects as null and skipping "blank_item" placeholder slots, so combat results do not change.

Throughout CombatCalculator, the conditions that guard equipment handling cast to UnityEngine.Object before comparing with null or reading name. Examples are the loops over myWornEquipment, the trinket check at the top of CalculateDamageTypes, the weapon and shield checks, the alternateItemBaseObj check, and the attackerEntityStats guard before UpdateMonsterSlider. The same pattern turns up on Collider2D comparisons in AbilityDetails. Each of these casts upcasts to a base class that the value already derives from. The calls to GetComponent on the worn equipment entries, and reading name, suggest these are GameObjects or components. That makes the casts noise, not logic.

What matters is whether removing a cast changes which equality operator C# binds. Unity overloads == and != on UnityEngine.Object so that destroyed objects compare equal to null. Operator overloads are chosen by static type, and they are inherited by derived types. If the static type of myWornEquipment[i], _ItemTrinket, _ItemWeapon, _ItemShield, alternateItemBaseObj, attackerEntityStats and RaycastHit2D.collider is any UnityEngine.Object subclass, then x != null still resolves to Unity's operator. Destroyed items are still treated as missing. The name property is likewise inherited, so x.name reads the same member as ((UnityEngine.Object)x).name. Before I finish, I still need to confirm the declared type of each of those fields and of the myWornEquipment list. If any turned out to be an interface or plain object, dropping the cast would quietly turn the check into a reference comparison. In that case the cast should stay. EntityStats is probably a MonoBehaviour, and the item fields are probably GameObjects, but I'll check rather than assume.

I prefer this over other options the code hints at. One is introducing a helper such as an IsRealItem check for the repeated "not null and not blank_item" test. Another is switching to implicit bool conversion with if (x). Both are reasonable later, but either one changes the shape of many conditions at once. This pass is meant to be purely mechanical so the behaviour stays easy to trust. The "blank_item" string comparisons stay as they are. The repeated myWornEquipment[i] != null check inside the loop body also stays. It is redundant, but it has nothing to do with readability of casts.

There are a few edge cases. In CheckTwoHanded-style logic, the shield check compared a cast operand with a bare null. Without the cast it still binds Unity's operator, since the field's type is Object-derived. In the "Checking Weapon" branch, _ItemWeapon.name is read with no null guard, before and after the edit. That is unchanged, and I am not touching it here. print(attackerStats.name) prints the same string.

The AbilityDetails raycast checks get the same treatment in the same pass. Collider2D is an Object subclass, so the stuck-player log and the dig-blocking early return behave as before. It is worth a search across the project for remaining (UnityEngine.Object) casts, so the style ends up consistent rather than half converted.

A test should pin down that behaviour is identical. A worn-equipment slot holding a destroyed item must still be skipped, not dereferenced. A slot named "blank_item" must be skipped. CalculateDamageTypes must return early when _ItemTrinket is null, destroyed or blank. The alternate item base must only be used when alternateItemBaseObj is a live object. The dig talent must still refuse when a collider occupies the player's rounded tile.